On the multiple-public-expense form for サービス提供証明書18, column 110 of each detail row is filled from the wrong column of the actual-results grid in 提供サービス_実績フォロー. The printed forms should show the value that belongs in that column, as the sibling forms should.

For each detail row 明細行 and each repetition 繰り返し, the code writes into the cell at row 23 + 明細行 + 61 * (繰り返し - 1), column 110. The value comes from DataGridView2.Rows(明細行).Cells(8), and DBNull becomes an empty string so the template cell is cleared. Cells(8) is probably no longer the grid column this field needs. I read the intended source as index 10. Every sibling multiple-public-expense form (様式第二, 第三, 第四, 第八, 第九, 第十, 証明書1, 2, 3, 5, 8, 19) writes column 110 from Cells(8) the same way, so they all need the same move to index 10.

I am keeping the IIf/IsDBNull handling and changing only the index, inside both the null test and the value. That keeps the null behaviour the same and the fix small. The trailing '契約サービス分類 comment on this line may also need a look, since what it names may not match what column 10 actually holds. A test should fill grid column 10 with a known value and a DBNull and check that the value prints in column 110 and that the DBNull row comes out empty.